The method that builds the undo record for removing an action item casts the list index to Int32 even though it is already an int. The cast adds noise and can mislead readers. The undo text and its behaviour must stay exactly the same.

RemovedAction takes _indexInList as an int and casts it with (Int32) before concatenating it into undoStrHelper2. Int32 and int are the same type, so the cast does nothing. A reader who sees it may suspect a conversion or a special formatting path that does not exist. Dropping the cast leaves string concatenation to call the same ToString on the same value. The serialized text ("Remove\nAction\n…", then the index, attributes, associated code and identification) comes out unchanged. That matters because whatever parses undo items probably relies on this newline-separated layout.

I could switch the whole method to string.Format or interpolation, but that widens the edit and makes it harder to check that the output is byte-identical. I leave the other helpers and the UndoItem construction alone. A useful test removes an action at index 0 and at a larger index, then checks that the undo string is unchanged and that undoing restores the item to the same position.